Loading a color map into the color-correct tool leaves stale descriptions on screen. If a map row has no description, it keeps whatever label the user saw before. Rows past the end of the map are cleared of values but still show their old labels. After a load, every label should reflect only the loaded map, so old text does not make rows look annotated when they are not.

In the load routine, each row read from the map file is parsed. When a description is present, it is assembled into `label` and written to `t.userlabel_.Text`. When there is no description, the branch does nothing, so the row's previous label survives. The loop that "nulls out rest" calls `t.clear()` on the remaining `textRows_`, but from what I can tell `clear()` does not touch `userlabel_`, so those labels survive too. The direct fix is to set the label to empty in both places: as the else of the description branch, and alongside `clear()` in the trailing loop. I could move the label reset into `clear()` instead, but `clear()` is probably also used by the x button and elsewhere, where wiping a user's label may not be wanted. I'd need to check that before changing shared behavior, so I'm keeping the fix local to loading.

The test should pre-fill labels on rows 0 and 1 with "old". It then loads a one-line `.rgbmap` with no description from a temp `WorkingDirectory`, driving the modal file dialog with a timer that fills in the name and accepts. It should assert that row 0 becomes valid, that both labels end up empty, and then delete the temp directory.